When extraction fails partway, the progress window closes and the main window shows the partial lists as if the run had succeeded, with no error. Cancelling deliberately should still give partial results. A real failure should instead show an error message and leave the Find button usable.

Today the progress window's Start swallows any exception from the Extract task with an empty catch. It then sets DialogResult from ctoken.IsCancellationRequested alone, so a crash closes the dialog with true. The main window reads the results after ShowDialog no matter what. It calls GetEmails and GetPhones and fills the grid, so the user sees half-finished data and nothing tells them the run broke. The existing catch in the main window fires if reading the results throws, and in that case buttonFind stays disabled.

I'll have the progress window keep the exception on a public field when cancellation wasn't requested. A fault after Cancel still counts as a cancel. DialogResult is true only if there was no error and no cancel. In the main window, after ShowDialog, I rethrow that error so the existing MessageBox path shows it. I won't branch on DialogResult, because a cancel still has to fall through to the partial results. The catch also has to re-enable buttonFind, or one failure locks the user out. A test should check four things: a throwing extractor gives an error box and no results, the button is enabled again afterwards, Cancel still shows partial lists, and a fault during Cancel is not reported as an error.